In the trade-in settlement view model, several local variables have names that mislead the reader about what they hold. The customer lookup result is called a "list" even though it is a single ledger record or null. The value returned by the tray-creation command is called an id even though the surrounding logic treats it as a barcode. The Telegram alert message carries an unclear "stud" prefix. There are also a few throwaway locals that only copy a field before it is used. I want these names to say what the values are and the needless copies gone, with behaviour left exactly as it is.

The settlement code works, but some names in it push the reader toward the wrong idea. In the save path, the query against the CustomerLedger repository ends in FirstOrDefaultAsync on CustomerName. It returns one entity or null, yet the variable is named customerList. The null check that blocks credit or non-cash payments reads `customerList == null`, and the assignment reads `CustomerId = customerList.Id`. Both look as if they operate on a collection. Anyone maintaining the validation could reasonably worry that an empty list is being treated as null. I plan to rename it to customer so the single-record nature is obvious.

In the bulk tray creation, the result of `_mediator.Send(cmd)` is stored as itemId. The comment says an empty id means nothing was created. Elsewhere these records are identified by barcode, so I want to call the value newBarcode and adjust the comment to match. This is only a naming judgement about what the command returns. I still need to confirm the command's return contract before I commit to "barcode" in the comment. The IsNullOrEmpty guard and the reload through LoadBulkItemsInternalAsync stay the same.

The Telegram alert string is built into studTelegramMessage. The "stud" part doesn't describe anything in a gold trade-in, and I can't tell what it was meant to mean. I'll call it tradeInTelegramMessage. The message text, the HTML encoding of the customer name, and the swallow-all try/catch around SendMessageAsync stay untouched. I don't want this cleanup to grow into changes to error handling.

Two spots hold locals that only copy a value before it is used. In SelectCustomer, unitOfWork and messageBox exist only to be passed into the CustomerSelectionViewModel constructor. Passing `_unitOfWork` and `new MessageBoxService()` inline is clearer and has the same effect. In the scrap-item addition, scrapPrice just copies CustomPurchaseGramPrice, which is then rounded to zero decimals for PricePerGram. Reading the property directly removes a name that suggests a conversion that doesn't happen, and the existing comment already says no conversion applies. The only thing to watch is evaluation order. The property is read once in either form, so the rounding and the TotalValue calculation from Weight times PricePerGram come out the same.

I'm not restructuring the methods or pulling out helpers, even though the save method is long. A rename-only pass is easy to review and carries no behavioural risk. Mixing in structural changes would hide the naming intent. The same clean-up is going on alongside this in other places: the invoice renderer's pure-weight locals, the ZPL builder's dots-per-millimeter constant and string builder, and the customer ledger's receivable account code. I'll keep this file to renames and inlining in the same spirit.

There is no new behaviour to test. The useful checks are regression checks that pin down the current outcomes. When a credit or partial payment is made and no ledger customer matches the name, the warning appears and nothing is saved. When a matching ledger customer exists, its Id overwrites CustomerId. A newly added scrap row gets the rounded custom price and its total. An empty return from tray creation leaves the bulk selection unchanged. A successful build plus these scenarios passing unchanged is the bar.